When a query fails in ExecuteNonQuery or ExecuteScalar, the command object is never disposed and the database connection stays open. Repeated failures can exhaust connections and leak resources. Both methods should always release the command and close the connection, whether the query succeeds or throws, while still returning the same result on success.

Right now ExecuteNonQuery and ExecuteScalar take this.Db.Command, set CommandText, call this.Db.OpenConnect(), execute, and only afterwards call dbComm.Dispose() and this.Db.CloseConnect() before returning. Cleanup is straight-line code. If OpenConnect or the execute call throws, say from a bad SQL string, a timeout or a constraint violation, control never reaches the dispose and close calls. The connection is left open and the command is never released. That is the leak.

I'll wrap the body in try/finally. The result is returned from inside the try, and the dispose and close go in the finally. That keeps the exception propagating unchanged to callers. A using block would handle the command but not CloseConnect, so try/finally covers both in one place. If OpenConnect itself throws, CloseConnect still runs. Whether that is harmless on a connection that never opened still needs a look in the Db implementation. Other execution methods in this class probably follow the same pattern and deserve a check.

A test should force the execute call to throw and then assert that the connection is closed afterwards and the exception still reaches the caller.